The wrapper classes that call into the native runtime each record a begin/end trace pair per call, but the local that holds the trace id has a different name almost everywhere: `callHandle`, `traceId`, `nativeCallIdx`, `callbackId`, `traceLoggingID`. In `CoreRaster` it is called `callHandle`, which reads like a native handle, and in the TileCache wrapper `callHandle` already is the native handle. This makes the wrappers harder to read, review and search. Every wrapper should use one clear name for this id, with no change in what is traced or when.

In `CoreRaster`, every native call follows the same shape. `InteropTrace.Log.BeginNativeCall` gets the function name and the handle, and returns a value. The native function runs. That value then goes back into `EndNativeCall`, or into `HandleDestroyed` in `PrivateDestroyHandle`. The two static callbacks, `OnPrivateLoadable_DoneLoading` and `OnPrivateLoadable_LoadStatusChanged`, do the same with `BeginCallback` and `EndCallback`, and the done-loading one also passes the value to `HandleReceived`. The other wrappers declare the returned value as `long`, so it is a correlation id, not a pointer. Here it is held in a `var` named `callHandle`.

That name is the problem. These methods are full of real handles: `Handle`, `ptr`, `__newHandle`, `__return_native`, `__outErrorHandle_native`. A local called `callHandle` looks like one more of them, and a reader could think it has to be released or checked. The TileCache constructor shows the clash plainly: there `callHandle` is the `IntPtr` from `CoreRT_TileCache_createWithPath`, and the trace id is `traceId`. Other wrappers use `nativeCallIdx`, `callbackId` and `traceLoggingID`. None of these names is wrong on its own, but together they make searching for trace correlation across wrappers unreliable.

I am settling on `callId` everywhere, for native calls and callbacks alike. It says the value identifies one traced call and does not pretend to be a handle. The code does suggest a bigger option: fold each begin/end pair into a disposable scope, so the id never appears as a local. I am not doing that. The placement of `EndNativeCall` matters and differs from method to method. It runs before `GC.KeepAlive` and `Interop.CheckError`. In `handleResponse` it runs after the `fixed` block closes. In the getters it runs before the result is wrapped, and in `getPath` it runs after `Interop.ConvertString`. A scope would move these points or need exceptions, so a pure rename keeps trace behaviour exactly as it is.

For edge cases, the main one is name collisions. Each method I touch has exactly one trace id, and the callbacks are static methods with their own locals, so `callId` cannot shadow anything in `CoreRaster`. In the TileCache constructor the native result keeps the name `callHandle` and only the trace id becomes `callId`, so both stay distinct. I leave the declared type as is, `var` here and `long` elsewhere, because changing it adds nothing to this task. The function-name strings and the arguments passed to the trace methods stay the same, so the emitted events do not change.

The same rename has to happen in every wrapper using this pattern, not only this file: the TileCache, ExportTileCacheTask and GeotriggersInfo wrappers and others, each with its own old name. Whatever produces or maintains these wrappers should be checked so the old names do not come back. After the edit I will search for the old identifiers to confirm none remain next to an `InteropTrace.Log` call.

Since nothing behavioural changes, the build compiling cleanly is the main check. A useful test would turn on `InteropTrace` and call a simple method such as `Load` or `CancelLoad`. It should assert that each begin event has exactly one end event carrying the same id. For the done-loading callback, it should check that `HandleReceived` and `EndCallback` use the id that `BeginCallback` returned. That pins the pairing the rename must preserve.